The reward tooltip does not reliably show LP rewards for ladder and tier races. It decides the race type using fight-type values, not the race-type values the reward list uses, so ladder and tier entries can be misread. Both should show the LP reward from their own race table.

Right now the tooltip compares the incoming raceType against CRConfigManager.FightType.FIGHT_LADDER and FIGHT_TIER. On a match it looks up index in CRConfigManager.mLadderRace or mTierRace and takes LPs as rewardLPs. Any other value leaves rewardLPs null and adds nothing. The raceType here probably comes from the reward list, which has its own RaceType enum. Nothing ties that enum's numbering to FightType, so a ladder or tier entry can fall through with no reward shown.

I could translate between the two enums at each caller. It is simpler to compare against the enum the value actually comes from, UI_RewardList.RaceType.LadderRace and TierRace, and leave the lookup untouched. The ContainsKey guards still cover an unknown index. Other config-reading code is being adjusted to changed field types, and those call sites still need a look. A test should check that LadderRace and TierRace each give the LPs from their own table, and that any other type gives none.